Every manage list page repeats the same inline check that throws away a sort expression unless it is a comma-separated list of column names, each optionally followed by asc or desc. Keeping many identical copies in sync is error-prone, so the rule should live in one shared place that all pages use.

Each pager action, this customer-service list included, clears `strWhere` and then checks `strOrder`. If it is non-null and does not fully match a case-insensitive pattern of word characters with optional asc/desc, separated by commas and optional whitespace, it becomes an empty string. The result goes straight into `GetPager`. The same block appears in the module, news, product, user, image, role, tag, key-value and other list views, so any tweak has to be made in every copy. I'd rather move the check into a static helper in the common `StringExpand` extensions than into a shared base controller. The views sit in different namespaces and the check is pure string work, so it fits there. Every call site then becomes one assignment.

The helper has to keep today's behaviour exactly. Null passes through unchanged. A matching string comes back as is. Anything else becomes empty. Matching is case-insensitive, and leading or trailing spaces are allowed. Tests should cover null, empty, "Id desc, Name", "ID ASC", and inputs with parentheses, semicolons, dots or trailing commas, which must give "". The remaining list views still need a look to confirm they all switch over.